Every arithmetic operator and factory method on `Matrix` wraps the `MatrixMath` result in an explicit `(Matrix)` cast. The conversion from what `MatrixMath` returns to `Matrix` does not seem to need the cast, so the casts are noise. They may also be flagged as redundant by analyzers or the IDE. I want this code tidied so each method simply returns the computed result, with no change in behaviour for callers.

Today each member does the same thing: `+`, `-`, both `*` overloads with a float scalar (one per argument order), matrix-by-matrix `*`, `Transpose`, `Inverse`, `Identity` and `Diagonal`. Each calls the matching `MatrixMath` helper on `Values` (or on the length or diagonal array) and casts the result with `(Matrix)`. The return type of those helpers is probably the raw value array. If a user-defined conversion to `Matrix` is implicit, or the helpers already return `Matrix`, the cast adds nothing. I still need to check which of these it is before dropping the casts. If the only conversion is explicit, removing them breaks the build, and that operator would have to become implicit. Since this file is the only one touched, I expect an implicit conversion already exists.

I'm only removing the casts rather than reworking how the operators build their results, so the conversion path stays the same. Each method keeps calling the same `MatrixMath` function with the same arguments, so results are identical. Scalar multiplication still passes the matrix's `Values` first whichever side the float is on. Edge cases such as dimension mismatches or a singular matrix in `Inverse` behave exactly as before, because they live in `MatrixMath`. The existing tests for addition, subtraction, both multiplication forms, transpose, inverse, identity and diagonal should keep passing unchanged. A clean build with no redundant-cast warnings confirms the tidy-up.